The flag picker dialog shown when setting up the "Wyeksportowany dokument" flag in fm_konfiguracja loads its own flag pictures. It reads the flagi.bmp resource a second time and cuts it into tiles itself, repeating work the main window already does. If the two ever drift apart, for example a changed strip or different cutting, the picker shows flags that don't match what users see in the main list. The dialog should show exactly the same flag images as the main window, without keeping a separate copy of the loading logic.

Right now fm_WybierzFlage has a private WczytajObrazkiFlag routine that is called from Load. It opens the embedded "flagi.bmp" stream through reflection and makes magenta transparent. For indices 1 to 100 it copies a 20x15 slice starting at x = a*20 into FlagaImage, which is a Bitmap array declared with bound 100. Its own doc comment says it mirrors Form1.LoadImagesFlagaStatus. That is the real issue: the same slicing exists twice, and only the main window's copy is authoritative. If the resource is missing, the dialog quietly leaves every entry empty, and CellFormatting falls back to PustyObrazek.

The simplest fix that keeps the pictures identical is to reuse the array Form1 already built. On Load I assign FlagaImage from Application.OpenForms.OfType(Of Form1)().First().FlagaImage. I drop the fixed-size declaration, the loader and the System.IO and System.Reflection imports it needed. Doing it this way means Form1.FlagaImage has to be reachable from outside the form. It is probably private today, so I need to check that and widen it to at least Friend. Another option would be to pull the loader into a shared helper. But that still decodes the bitmap twice, and the goal is the very same images, not just matching code. The rest of the dialog already indexes by flag number mod 100, so it needs no other change.

There are edge cases. First() throws if no Form1 is open. In this application the dialog is opened from configuration while the main window is running, but I should confirm no path opens it earlier. Form1's array may also be sized or filled differently from the old 0..100 array. Index 0 was never filled before either. The CellFormatting lookup should still guard against Nothing entries and out-of-range indices, and I need to check that it does, since the array is no longer ours. The bitmaps are shared now, so the dialog must not dispose them when it closes.

For testing, I would open the picker with the main window loaded and confirm that each row's image matches the flag drawn in the main list for the same ID. That includes IDs above 100, which go through the mod 100 mapping, and a flag number whose slot is empty, which should show the blank image rather than crash.